Some test comments in the cam tests open with an issue number ("Issue 9:", "Issue 14:", "Issue 17:"). Those labels point to a tracker that readers may not have, and they date quickly. The comments should state only what each test checks, so they stand on their own.

Three test comments open with an issue label. One is above LinearProfileVelocityIsStepOverTimeStep, one above KnifeEdgeFollowerLiftsFromBaseCircleToNose, and one above the Radius2 dwell test. After the label, each already describes the behaviour being pinned: the Linear profile velocity as angle step over time step, the knife edge moving from the 0.06 base circle to 0.06 + 0.03 at 180° (frame 50), and the dwell ending at 131.8° with the lift reaching 0.02 at 180°. The labels add nothing a reader can act on inside the code. I will drop the "Issue N:" prefix and capitalise the first word of what is left.

I thought about moving the issue numbers into test names or traits, but that ties the tests to tracker history, which is what I want to avoid. Test names, assertions and numbers stay exactly as they are. Nothing else needs to change, and this is a comment-only edit, so no new test is needed. I should still check whether other comments in the project use the same labelling.